Some of the system cleaner tests point windir and the temp folder variables at other places and never set them back. Tests that run after them, in this class or elsewhere in the run, see the wrong folders. Each test should leave these variables as it found them.

The test class for system traces, temp folders, disk space and application traces redirects windir, WINDIR, TEMP and TMP at test folders. Those changes are process-wide, and nothing restores them, so whichever test runs next inherits the altered values. The leak is probably order-dependent, which makes any failures hard to track down. xUnit builds a new instance of the class for each test and disposes it afterwards. So I can make the class IDisposable, capture the four values in an instance field when it is constructed, and write them back in Dispose. That avoids adding try/finally to every test that changes the environment.

One edge case: a variable that was unset at capture comes back as null. Setting null removes it again, which is the right restore. Both casings of windir are listed because the tests may set either one. A useful check is that the variables hold their original values once a redirecting test has finished.